Sending a chat message whose UTF-8 encoding is longer than the fixed 101-byte text field runs past that field. It either overwrites the fields that follow or throws when the copy runs off the buffer. A coupon code longer than its 21-byte field has the same problem. Long chat text should be shortened to fit without splitting a character, and an oversized coupon should be refused rather than sent corrupted.

Today the chat packet builder encodes tChatInfo with UTF8.GetBytes and copies every encoded byte into btempData at the current index. It then advances index by a fixed 101. Nothing limits the copy, so a long message, or one full of multi-byte characters, spills into the next field. Depending on how big btempData is, it may throw instead. The coupon builder does the same with tCoupon and a 21-byte field.

For chat I cap the copy length at 101 bytes. If the byte just past the cut is a UTF-8 continuation byte (its top bits are 10, tested with & 0xC0 == 0x80), I step the length back until it is not, so the last character is never split. The zero padding already in the field still ends the text. For the coupon I return false, because shortening a code would send a different, wrong code. That matches the method's bool return, though its callers probably need a check that they handle false. Tests should cover exactly 101 ASCII bytes, 102 bytes, a multi-byte character straddling byte 101, and a 22-byte coupon.